When imported sorting rows are turned into sorting bills, the goods lines and detail rows for each bill are not selected the same way the bills themselves are grouped. Rows with no Manual_ID are never picked up. Rows from another warehouse, or with a different remark but the same manual ID, date, customer and type, end up in the wrong bill. Each bill should get exactly the rows for its own manual ID, date, warehouse, customer, type and remark, with a blank manual ID or remark counted as a value of its own.

Right now both statements that pull from the temp table filter on Manual_ID, Sorting_Date, Customer_ID and ISNULL(Type,''). One is the aggregating CTE that inserts into SortingGoods, the other is the detail insert that joins SortingGoods on Goods_No, SortingID = @BillNo and unit price. Manual_ID is compared directly. If the value is NULL, "A.Manual_ID = @Manual_ID" is never true, so a bill for rows without a manual ID gets no goods and no details. Warehouse_No and Remark are not filtered at all. Rows that share the other keys but differ in warehouse or remark are therefore summed into every matching bill. The bill header grouping probably splits on warehouse and remark already, which would explain the mismatch, but I still need to check that.

The fix is to make both WHERE clauses use the same key. I wrap Manual_ID and Remark in ISNULL(...,''), the way Type is already handled, and add equality on Warehouse_No. I am not rewriting this as a set-based join against the header grouping. The per-bill parameterised loop is already in place, and matching its predicates is the smallest change. The two statements must stay identical in their filters. If only the CTE changed, the detail insert could still attach rows from another warehouse to this bill's goods lines through the Goods_No/UnitPrice join.

The caller has to add @Warehouse_No and @Remark to the command. It also has to pass an empty string, not DBNull, whenever the grouped Manual_ID or Remark is null, or the ISNULL comparison will fail again. I still need to confirm that in the parameter setup. Warehouse_No is compared directly, so I am assuming it is never null in the temp table. A test should import rows that differ only by warehouse, or only by remark, and rows with a null Manual_ID. It should then check that each bill's SortingGoods quantities and detail rows come only from its own rows.